This converter class, and several related classes, refer to the core Java types (Object, Date, Calendar, TimeZone, Integer, Collection, List, ArrayList, Iterator) through a `pritatix.*` namespace that the project's referenced runtime library probably does not provide. The types should resolve through the `java.*` namespaces so the project builds. Nothing else should change. The date conversions must still run in GMT and give the same results as before. The presentation bit-list conversions must also behave exactly as they do now, because many callers depend on these helpers.

RsbolConverter is a set of static helpers. getDate keeps the day of a date and sets hour, minute and second from a millisecond count. intToDate and dateToInt convert between a Date and a yyyymmdd integer. stringToDateBegin and stringToDateEnd parse "yyyy-mm-dd" into the first and last instant of that day. The presentation methods pack a collection of presentations into a bit list and unpack it again. Each date helper builds a Calendar from a shared GMT TimeZone field. The class itself extends an Object base. All of these types are written fully qualified under `pritatix.lang` and `pritatix.util`. It is unclear what that namespace is meant to be. What matters is that it is probably not what the referenced runtime library exposes.

The cause is the namespace prefix alone. The members used are getInstance, setTime, set, get, getMaximum, getTime, getTimeInMillis, parseInt, iterator, hasNext, getTimeZone and the ArrayList constructor. These match the Java standard library API exactly, and related files carry IKVM attributes. So the types most likely live under `java.lang` and `java.util`, and every qualified reference should point there.

I am keeping the fully qualified form rather than adding using directives or an alias at the top of the file. The code already qualifies each use, and bare names such as Object, String, Date and List could clash with System types or the `object` keyword in C#. A one-to-one change of the prefix keeps every call site exactly as readable as before and makes review easy. I am also not switching to .NET DateTime. That would change the GMT, zero-based-month and millisecond handling these helpers depend on, and the public signatures other classes call with Date, Collection and List values.

Behaviour must not move at all. The Calendar field numbers stay as they are: 11 for hour, 12 for minute and 14 for millisecond, plus 1 and 2 in dateToInt. The month-1 adjustment stays, as do the null returns for a zero int, a short string or the all-zero date. stringToDateEnd still fills hour and minute from getMaximum. The static gmtTimeZone is still looked up with the ID "GMT". Since these are the same underlying types, none of this should shift, but the date tests should still confirm it.

The same prefix appears in other files. The designtime hierarchy class uses it for the capability ArrayList, iterators, Collections.emptyList and Integer.ToString around dateToInt. The rel2queryview attribute class uses it for UnsupportedOperationException, HashSet, Date and its reused GMT Calendar. DateUtils uses it for its base class, TimeZone, Calendar and StringBuilder. Each of these needs the same treatment, and more files probably do too. I will search the whole project for any remaining `pritatix` reference, so that no mixed state is left behind.

The first test is that the project compiles with no `pritatix` reference left anywhere. Beyond that, I want a few behaviour checks. intToDate(20240315) followed by dateToInt should give back 20240315, and both zero and null should map as documented. getDate with 3723000 should give 01:02:03 on the same GMT day. stringToDateBegin and stringToDateEnd on "2024-03-15" should give midnight and the last instant of that day, and "0000-00-00" should give null. A bit-list round trip through PresentationBicsToRsbolBitList and RsbolBitListToPresentationBics should keep the key-first ordering. All of these should hold regardless of the machine's local time zone.